The T-Cube laser diode UI class offers device registration, but callers cannot ask it for a ready-made display control. Anyone hosting the laser diode panel has to build the model and view model, initialize them and wrap them in a view by hand. The class should give a full-size view and a compact view, each already initialized with the chosen startup-settings mode. The other cube UI classes should get the same treatment, so hosts can treat every device the same way.

Today TCubeLaserDiodeUI only exposes the static RegisterDevice, which forwards to TCubeLaserDiode.RegisterDevice. Turning a connected TCubeLaserDiode into a usable control is left to the host: construct a TCubeLaserDiodeModel, wrap it in a DisplayViewModel with a DisplayTypeEnum, call Initialize with a DeviceConfiguration.DeviceSettingsUseOptionType, and put it in a view. I want two static factories returning DeviceUserControl, one large and one small, that do exactly this. The parameter type lives in DeviceManagerCLI, and the Model and Views namespaces need importing too.

The TEC and T-Cube laser source UIs have a dedicated small view class. The laser diode UI probably has none, so both factories return TCubeLaserDiodeView and differ only in passing DisplayTypeEnum.Full or DisplayTypeEnum.Small to the view model. I should confirm the view adapts its layout to the display type rather than inventing a separate small view. I call Initialize before creating the view, so the control never binds to an uninitialized view model. The inertial motor, solenoid and K-Cube laser source UI classes get the same pair of factories. A test should check that each factory returns a TCubeLaserDiodeView whose view model carries the expected display type and has been initialized with the given startup mode.